The code generation and rule-design code still carries explicit casts that do nothing, such as `(XmlNode)` on values passed to `GeneratedDocAsString` and casts on items pulled from premise, text-panel and cell-rule collections. These add noise and hide the real types. They should go, with behaviour left exactly as it is.

In `Complete`, `_bodyElement` and `_methodElement` are cast to `XmlNode` before being handed to `GeneratedDocAsString`. The fields are probably already typed as an `XmlNode` or a subtype such as `XmlElement`, so the cast is a plain upcast with no runtime effect. I want to drop it in both calls. I should first confirm that the fields' declared types really do convert implicitly to the parameter type, and check that no other `GeneratedDocAsString` overload exists that the cast was forcing the compiler to pick. If there is one, removing the cast could change which overload binds.

The same cleanup applies in the row and column deletion logic, where items from `RowPremises`, `ColumnPremises`, `TextPanels` and `CellRules` are cast on indexing. That only compiles without the casts if those collections' indexers return the item types, as a generic list would, which still needs checking. No new tests are needed. The build, plus the existing code-generation output and row/column deletion tests, should show that nothing changed.